When the managed national team is knocked out of the international cup, the stage it reached is not reliably recorded. A team that goes out in the last 16, the quarter-finals, the semi-finals/third-place match or the final should end with that matching result. An earlier exit must never be overwritten by a later round. This matters because the end-of-tournament outcome the player sees depends on that result being right.

Today every place in InternationalComp that records the managed club's result guards on InternationalGame.Instance.GameResult being CompResult.None, meaning "nothing recorded yet". The guards sit in the quarter-final and semi-final draws, the block that checks cup.InCup for userclubid, and the round-3 third/fourth block. The enum also has a StillIn value, and the "still in the competition" state is probably StillIn rather than None. If so, the None guards never fire, and exits at those stages are silently lost. I need to confirm where GameResult is first set, and whether a loaded game restores StillIn.

I'll compare against StillIn at each of these guards instead of making the starting state None again. StillIn says what the state means, and other code, such as result screens, probably tests for it. Keeping two "no result" values would be error-prone. The guard still does its job: once a stage result like Last16 is set, the value is no longer StillIn, so later rounds leave it alone. I also want to search for any other reads of CompResult.None that rely on the old meaning. A test should knock the managed team out at each stage and check the stored result. It should also check that a team eliminated early keeps its first result through the remaining rounds.